The inventory sales movement code refers to its whole-item stock path as "mode A". That label matches nothing in the config, which uses MODE 1 for directly stocked goods and MODE 2 for recipe ingredients. Readers have to work out what "mode A" means before they can follow how sales are deducted. The name should describe what it does: stock taken directly from the sold item. Behaviour must stay exactly the same.

The order-line reader merges two sources. One is a reader for goods whose stock comes straight from the sold item. The other is ReadRecipeIngredientOrderLines, for recipe ingredients. It then drops blank product ids and non-positive quantities and groups by product id without regard to case. The first reader is named ReadModeAOrderLines. Its doc comment already describes it as whole-item stock decided by the joined config rows, but the name says "mode A". That clashes with the numeric MODE values, where MODE 1 marks directly stocked items and MODE 2 marks ingredients. The inline comment beside the dishModeFilter in the ingredient query also points to ReadModeAOrderLines to explain why MODE 1 dishes are excluded there, to avoid double counting.

I'm renaming the method to ReadWholeItemOrderLines. It pairs with ReadRecipeIngredientOrderLines and agrees with its own summary. I'm not calling it something like "Mode1", because that ties the name to a config number instead of to its meaning. It is a private method, so the rename reaches only the call site in the concat and the comment that mentions it. The SQL, filters and grouping stay as they are. Sale-movement results should therefore be identical, and existing tests should pass untouched.